The PositionInParent index on child entities is written under an inconsistent mix of target formats: TriFile, Legacy, Position, LegacyIdsAsText, or none at all. Child ordering should be recorded the same way everywhere, in the entity/attribute/value format only, so readers can rebuild list order reliably.

In this TGA temperature table writer, PositionInParent is written with TargetFormatFlags.TriFile. Other writers that emit the same field use TriFile, Legacy, Position, LegacyIdsAsText, or no flag, and some comments even claim the index belongs to the legacy format. In reality the legacy stream carries order implicitly, since the curve override writer writes a count through WriteLegacyFormatOnly. The index only matters where child entities are linked to the parent one by one. Because every call site is inconsistent, fixing one flag at a time would leave the same drift in place. I'm switching all of them to one shared NonLegacyOnly target and rewording the comments to say "entity/attribute/value format".

The Temperature and Baseline fields keep their current default targeting. Only the index flag changes. I still need to check that NonLegacyOnly covers every format TriFile covered here. A test should write a multi-row table and check two things: the non-legacy output has PositionInParent values 0..n-1 in table order, and the legacy output has none.